When an audio clip fails to load, a caller whose failure callback asks for the same clip again never gets an answer. The second request should start a fresh load and also report back. Retrying from inside the failure callback is the natural thing for callers to do.

On a network or HTTP error, the loader calls CallbackAll(path, null) before it removes the path from m_AudioClips. Inside CallbackAll, the wait list for the path is still in m_waits while each callback runs. So a waiter that calls LoadFileAudioClip again for the same path finds stale state. The path is still recorded in m_AudioClips, and there is still a wait list under the path. The new request probably gets added to that list, and then the list is cleared and dropped without the new callback ever being invoked.

The fix is ordering, not new state. In the error branch I remove the m_AudioClips entry before calling back. In CallbackAll I take the list out of m_waits before looping over it, and I iterate the local reference. Clearing the list afterwards still only affects the list being iterated, so that stays harmless.

The test should load a missing .wav file and call the loader again from inside the first callback. It should assert that both callbacks arrive, each with null.